The private helper that inserts a single carroceria record is misspelled as "InsertCorroceria", unlike the other carroceria methods in the same class. The name should be spelled correctly and match its siblings, so the code reads consistently and searches for "Carroceria" find it.

Inside namespace TELRERA.VEICULO, the save loop calls deleteAllCarroceria, then inserts each item of the carroceria list through the private method InsertCorroceria. If an insert fails, it calls restaurarCarrocerias(anteriores) and throws. restaurarCarrocerias returns early when anteriores is null; otherwise it calls the same misspelled method for each earlier record. The "o" in "Corroceria" breaks the naming used by deleteAllCarroceria and the LANREDOR.Carroceria type. That makes the helper easy to miss when searching and awkward to read.

I am renaming the method to InsertCarroceria and updating both call sites, the save loop and restaurarCarrocerias. The method is private, so nothing outside this class can depend on the old name, and no other file needs to change. Its signature, return value and SQL body stay the same, so behaviour does not change. Compiling the project is enough to confirm that no reference to the old name is left. Existing tests of the save and restore path should pass without changes.